Some local variable names in the level table command say something other than what they hold. The cast settings object is called `layoutSettings`, although it is the level table's settings. The count returned by `WriteElevations` is called `twoFacePasses`, which does not describe a count of elevation write passes. Someone reading Preview or Execute has to check what these variables really are. I want names that match their contents, in this command and wherever the same problem shows up in nearby commands. Behaviour, user-facing text and log output must stay exactly the same.

Preview and Execute both cast the incoming settings object to `LevelTableSettings` and store it in a local called `layoutSettings`. They read `.Table`, `.ReleaseConstraints` and `.CreatePlanViews` from it. Nothing in this command deals with a layout, so the name suggests the wrong settings type. Execute also stores the return value of `WriteElevations` in `twoFacePasses`. It is the number of passes made while writing elevations, and its only use is the `tur=` field of the summary log line. I can't tell what "two-face" is meant to describe. It doesn't match anything the method does here, so it hides what the number means.

The code works correctly; the problem is only that the names are wrong. The plan is a pure rename: `tableSettings` for the cast settings in both methods, and `writePasses` for the pass count. I'm choosing `tableSettings` because the type is `LevelTableSettings` and the value it is read for most often is `.Table`. `writePasses` keeps the link to `WriteElevations` without me claiming more about the count than the call shows.

I also considered wider changes the code seems to invite. Preview and Execute cast in the same way and then build the plan the same way, so I could pull out a shared helper or a typed overload. That would change structure, not just names, and make the edit harder to review. I'm keeping it to renames. The log line has its own issue: its field names are Turkish on purpose, as the comment says, so I leave the `tur=` key and the rest of the string untouched. Only the interpolated variable changes, and the output stays identical.

The same kind of unclear naming appears in neighbouring code, so I'm doing the same sweep there. In the grid dimension command, the resolved facade references are held in `facade2`, which becomes `resolvedFacade`. The list of skipped arc grids is called `fallback`, which becomes `arcGrids`. In the calculation areas code, a dictionary grouping areas by unit label is named `offsetLoop`, which is easy to confuse with the `drawer.OffsetLoop` call right beside it, so it becomes `areasByUnit`. A one-use `height` local there can be inlined into the `Drawer` constructor call. I'll apply each rename everywhere that identifier is used within its method. The compiler will flag any use I miss, because the old names will no longer exist.

There are almost no edge cases, since nothing is evaluated differently. Some things must hold. The released-constraint condition has to keep testing `ElevationChanged` together with `ReleaseConstraints` in the same order. The Turkish and English note texts must stay exactly as they are. `CreateLevels` must still receive the `CreatePlanViews` flag. I'll also check that no string literal or log key accidentally contained one of the old identifiers, which would change output if touched.

For testing, no new behaviour needs covering. The existing tests for the level table plan, preview notes and the execute path should pass without edits. If any test checks the summary log line, it should still see `tur=` followed by the same number, so that test stays as it is. Beyond that, a clean build is the real check that every reference was updated.